Grids exported by GridFile.Export should open again with GridFile.Import. Today that is not reliable for the text formats. Every format Export writes (ESRI ASCII, Surfer ASCII, GXF, float grid with its header, and our own .msg) should read back with the same size, nodes and elevations, and a null node should stay null. A format Export cannot write should give False and leave no file. The SWMM input command also needs coverage: for a selected closed polyline, the written .inp should contain a subcatchment named by its handle, with its area in acres.

GridFile.Export switches the thread culture to en-US, then picks a writer from the file extension. For the text formats (.asc, .csv, .dxf, the .hdr that goes with .flt, Surfer .grd, and .gxf) it opens a StreamWriter with System.Text.Encoding.Default. What that encoding is depends on the runtime and the system code page. If it writes a byte-order mark, the first line of the file starts with invisible bytes. Import reads line by line with LineInput and looks for leading keywords such as "ncols", "DSAA" or "#TITLE". A preamble in front of that first keyword is probably enough to make the header fail to parse, so a grid we wrote ourselves may not come back.

I'll fix this on the write side. Export gets one encoding, a UTF8Encoding built with False so it emits no byte-order mark, and every text branch uses it. I could teach Import to skip a BOM instead, but Import has a separate reader for each format, while Export has one place to decide. Files without a BOM are also what other tools reading ESRI or Surfer ASCII expect. The output is plain digits and keywords, so UTF-8 without a mark is byte-for-byte the same as ASCII for these files, apart from whatever _DesStr may contain in the GXF title. I'll add a short comment saying why the encoding is chosen explicitly, so nobody changes it back to Default.

The round-trip test is a theory over .asc, .grd, .gxf, .flt and .msg. It builds a 3 by 2 grid with 5-unit cells, MinPoint at (1002.5, 2002.5) and MaxPoint at (1012.5, 2007.5), and puts NullValue in the middle node of the second row. It exports with option 2, which for .grd is the Surfer ASCII branch. Then it imports into a fresh GridFile and checks IsValid, ColumnCount 3 and RowCount 2. It also checks that Points(1) gives exactly 5 points, which shows the null node stayed null and was not read back as a value. Finally it checks two corner points with their elevations, which catches any swap of rows or columns, or origin errors from the half-cell offset between corner and center. The .flt case matters because its header goes through ChangeExtension to a .hdr file, so both files have to agree.

A second test covers the refusals. Export with option 1 on a .grd file is the Carlson grid, which Export does not write. It should return False, and File.Exists should show no file was left behind. A default GridFile with no cells should also return False from the single-argument overload. I expect it fails its validity check before writing, but I'll confirm that against the code rather than assume it. EchoOutput is turned off there to keep the output quiet.

The SWMM test drives EpaSwmmCmdUtils.MakeInput end to end. A small AddPolyline helper appends a closed polyline to model space and returns its ObjectId. HostIO.Feed answers the selection prompt with the handle, and FormDriver.AnswerNextFileDialog supplies the .inp path. The square is 660 by 660 drawing units, which is 435,600 square feet, exactly 10 acres if the units are feet. I'll therefore look in the [SUBCATCHMENTS] section for the line that starts with the handle in uppercase hex, and check that it contains "10.000". I'll also check that the [SUBAREAS] section is present.

Splitting the file on both vbCrLf and vbLf keeps the SWMM test independent of the line endings the writer uses. Each grid test writes to a TempName path, so the cases in the theory do not collide with each other.